When a frame application is written to XML, the protected-by-channel-assignment attribute comes out as "True" or "False". That is not a valid XML Schema boolean, so schema validation and strict XML readers reject the file. It should be written as the lowercase canonical "true"/"false".

The writer always emits the XmlProtectedByChannelAssignmentAttribute, as the comment notes: it was optional but is treated as required. Its value comes from ProtectedByChannelAssignment.ToString(). The property is probably a bool, and .NET renders a bool as "True"/"False" with a capital letter. xs:boolean only allows "true", "false", "1" or "0", so the output does not match the FDT schema. XmlConvert.ToString is the XML-aware conversion. It yields the lowercase canonical form and does not depend on culture. I prefer it to lowercasing the ToString result, and it fits with the other XML-specific handling in this writer.

The reading side needs a look. If it parses with XmlConvert.ToBoolean, it would not have accepted the old "True" output. If it uses bool.Parse, it accepts both forms, so files written before this fix still load. I should also check whether other attributes in this class are serialized with plain ToString. A test should serialize the object with the flag set to true and to false, assert that the attribute text is exactly "true" or "false", and round-trip the result through the reader.